The SR71 area settings window is an empty shell: its constructor does nothing, so opening it shows no controls and cannot read or change the radar's guard areas. Users need to see the radar's three areas (0 to 2), each with its output limit and two corners in metres (X longitudinal, Y lateral). They also need to edit any of them and write the chosen areas back, with entries checked against the radar's ranges before anything is sent. Without this, the menu entry for the SR71 area configuration is useless, and areas can only be inspected in the live status decoding.

Right now RadarAreaSetSR71Form has only its public fields (con_Sign, com, baud and the type and baud index) and an empty constructor. It does not even call InitializeComponent, so there is no layout, no load handler and no button logic. The sibling SR71 forms for sensitivity and filter mode are in the same state. I am filling those in alongside, using the same pattern: open an SR71Link with the form's connection fields, read or write, close, and report problems through SR71Link.Error. This form needs a designer part with the headers, three row checkboxes (cb_A, cb_B, cb_C) and the Read and Apply buttons.

Three rows of five values would mean fifteen designer text boxes. Instead I build the SkinTextBox grid in the constructor, under the headers, with WaterText hints carrying the ranges: [0,63] for the output limit, [-500,1138] for X and [-204,204] for Y. The rows array lets me index the checkboxes the same way as the boxes. On load I do the usual PubClass logo, colour and drag setup, take the texts from MultiLanguage, and label each row "Area" plus its index.

For reading, I can't send a request for a particular area. The radar publishes 0x404 area reports (serial ID 0x0404), one frame per area. So I clear the grid, open the link and collect frames into a dictionary keyed by areaId. I stop when all three are in or after 2000 ms. On CAN I use Can_Instruction.ReadAreaSR71 with 100 and 0x404; on serial I decode link.Next(0x0404, -1) with DecodeArea. I keep only areaId below 3, since the grid has just three rows and a higher index would go out of range. An area that never reports leaves its row blank instead of showing stale or zero values, and that is why the grid is cleared first.

Writing is the uncertain part. I can't find any write frame for areas in the code. The only known layout is the 0x404 report that MainForm's AreaStatusFor71 decodes. So I build the frame by mirroring it: area ID in the top 2 bits of byte 0 and the output limit in the low 6. Each corner's X goes in as (x + 500) / 0.2 in 13 bits and Y as (y + 204.6) / 0.2 in 11 bits, and byte 7 is zero. I'll note this in the doc comment so nobody takes it as a confirmed protocol. The input limits fit the fields: 1138 gives 8190, under 8191, and 204 gives 2043, under 2047. The output limit must be a whole number from 0 to 63, so it can't spill into the ID bits.

Validation runs on checked rows only, and all of it happens before the port is opened. Nothing is sent if any checked row has bad input. A value that doesn't parse or a bad output limit gives Error7, X out of range gives Error48, and Y out of range gives Error49. Then all frames are written in one session and the form closes. Unchecked rows are ignored even if their boxes hold text. If con_Sign is set, both buttons refuse with Error43, and closing from the menu also calls Can_Functionl.Close().

A test should pin down the encoding. Area 2 with limit 63 and corners (1138, 204) and (-500, -204) should give the expected bytes, with the ID in the top bits and the 13/11-bit packing crossing byte boundaries. A frame from AreaFrame fed to DecodeArea should give back the same values to within 0.2 m. Other checks: the read loop ends after about 2 s when fewer than three areas report, a report with areaId 3 is dropped, and a checked row with an out-of-range X writes nothing at all.